The scene controllers and a few helper scripts are full of redundant casts: results of Instantiate are cast with "as GameObject" even though they are already typed, and elsewhere values are cast to the type they are assigned to anyway. The IDE and compiler flag these as unnecessary, which buries warnings that matter. I want these redundant conversions gone across Scene1–Scene4, the map, and the payment script. The spawning, seating and ticket-tip behaviour must stay exactly the same. Only the noise should go.

In this controller, every spawn goes through Instantiate with a prefab reference, a position and transform.rotation, and the result is then cast with "as GameObject". This covers the passengers in the row, the heads placed in wag.windows[0], [1] and [2], and the tip shown over a passenger. Unity's generic Instantiate overload returns the same type as its original argument. So if passengers, passengersHeads and tip are declared as GameObject, which they probably are, the call already yields a GameObject and the "as" is a no-op. The reason it gets flagged is only that it is redundant. Beyond that, "as" would quietly turn a type mismatch into null rather than a compile error, which is the worse way to fail.

I am dropping the cast instead of using explicit generic arguments or var. Keeping the explicit GameObject local type documents intent and still compiles only if the overload really returns GameObject. That check also matters before I edit: each of these fields has to be typed as GameObject or GameObject[], not Object. If one is the plain Object type, removing the cast breaks the build, and that field declaration would need fixing rather than the cast kept. The same edit applies in the Scene3 and Scene4 controllers for heads, passengers and both tip prefabs, and in Scene1 for theTip.

The other files have casts of the same kind. In Scene1Controller and MapController, the (Vector2) on GetWorldPositionOnPlane's result goes because assignment to a Vector2 converts implicitly. In MoneyPayment2Plus, the (int) on zdachaCount goes, which assumes zdachaCount is already an int. I should confirm that, because if it were a float the removal would not compile. Nothing here changes runtime behaviour. The check is that the project builds cleanly with fewer warnings, and that passengers, window heads and tips still spawn, parent and self-destroy after 3 seconds as before.